The GUI notification class names every local service reference simply `service`: one for the player controller repository, one for the game service, and one for the tutorial service. Within a member the reader has to go back to the declaration to see which service is meant. The same generic naming shows up elsewhere in the GUI code. Rename these locals so each name says which service it holds. Behaviour must stay exactly the same.

In GuiNotification, three members each declare a local called `service`. The empire getter takes it from `IPlayerControllerRepositoryService`, asserts it is not null, and returns `ActivePlayerController.Empire as Empire`. The game getter takes `IGameService` from `Services`, asserts it, and returns `Game as Game`. The tutorial check takes the `ITutorialService` from `TutorialManager.GetService()` and returns false when the service exists and its flag for `base.GetType().ToString()` is false, with true as the default. The code is correct. The only problem is that the same name stands for three unrelated types. I will rename each local after its interface: `playerControllerRepositoryService`, `gameService` and `tutorialService`.

I am keeping the rename strictly local. The service lookups, the asserts, the null check on the tutorial service and the default of true all stay as they are. The existing comments still fit, so they stay too. Similar naming cleanups are under way in other GUI files, such as the console panel and the sorting class, so I will follow the same style: full descriptive names and no other logic changes. No test is needed for new behaviour. What matters is that the project still compiles, and that notifications still resolve the active player's empire and respect tutorial flags exactly as before.